Medal upgrade handling crashes with null references in two situations: when a slot's item can no longer be found among the user's medals, and when the upgrade result arrives while the medal upgrade UI is absent. Both paths should skip the missing piece gracefully rather than throwing.

When a slot is cleared, the code fetches the item with User.GetMedal using the slot's Serial and immediately adds the slot's nCnt back into item.m_Data.nCount. If the medal is no longer in the user's inventory, GetMedal probably returns null, and that dereference throws. The server-result handler has a similar issue: it writes m_wPrevLv and m_nPrevExp into m_UI and later calls m_UI.InitUI(), assuming the panel exists. If the result arrives after the UI is closed, or before it is created, m_UI is null.

I'll return early when the item lookup fails, because there is nothing to restore the count to. For m_UI, I'll guard only the UI writes and the InitUI call. Returning early there would be wrong: the unit's wMedalLevel and nMedalExp must still be updated from recv, and the static calls such as ItemUpgrade_Efx, UpdateUI_UserInfo and TooltipUnit.UpdateUI still need to run. Tests should cover a missing medal serial and a null m_UI, and check that unit data still updates in the second case.